In the JobTests suite, almost every gameplay test opens with the same two calls: load a level with a given enemy count and scene, then click the accept button to start play. This pair appears in eight tests: HUD, game over, cleared level, completed screen, game over winning over completion, pause, escape dialog, and boar behaviour. The duplication makes the tests noisier and means any change to how a level is started has to be repeated in each place. I want a single shared way to say "start playing this level", so each test states only its own intent.

Right now the test class has two string-returning helpers, Level(enemy, scene) and Accept(). Level calls Start with the enemy count, a load of the scene and "wait 0". Accept runs a click on "acceptButton" followed by "wait 0". The gameplay tests almost all begin by calling Level and then Accept, and they throw away both return values. HudShowsTimeLeftAndScore, GameOverWhenTimeRunsOutAndRestartReloads, CompletedScreenMainMenuLoadsTheMenu, PauseHoldsTimeUntilResumedAndItsButtonsLoad, EscapeOpensAndClosesTheQuitDialog, BoarWandersThenChargesOnceOneIsGone, GameOverWinsOverCompletion and the theory ClearedLevelIsStoredWithCompleteSoundOnce all open with this pair.

Nothing is broken. The need is readability and a single place to change level start-up. I'll add a small static void helper next to ShootAll that takes the same enemy and scene arguments, calls Level and then Accept, and returns nothing. It's void on purpose: no caller uses the output of the pair, and returning just one of the two strings would be misleading.

I'm keeping Level and Accept as they are, not folding Accept into Level. Some tests probably need the level loaded but not yet accepted, for example to check the pre-start screen, or they use Level's output directly. I haven't confirmed which tests rely on that, so changing Level's meaning is the riskier route. Composing the two leaves every existing use working. The parameter types stay the same, an int enemy and a string scene, so the theory test still passes scene.ToString() exactly as before.

There are no real edge cases here, because the helper does exactly what the two calls did, in the same order, with the same arguments. GameOverWinsOverCompletion uses enemy 3 and the pause, escape and boar tests use 2; those values carry over unchanged. After the call, each test continues exactly as before: Run("wait 2"), ShootAll, the GameOver1 SendMessage, and the rest. Other tests in the file may also call Level followed by Accept. I should look through the rest of the file and switch them over too, so the pattern is consistent. Any test that calls Level without Accept stays as it is.

No new test is needed. The existing tests already cover this: if they pass with the same assertions, such as "Time Left: 48" after a two-second wait, the game-over timing at 48 and 50 seconds, and the stored PlayerPrefs keys, then start-up behaviour hasn't changed.